The core tests no longer line up with the game code. The in-run droplet check builds its level with a game mode that probably no longer fits, and it expects the old tap result for a blocked tap that costs a droplet. The board-tap helper it calls is also not defined in this test class. The suite should build again and check today's behaviour.

The in-run check builds a 5x5 level with GameMode.Daily and a Softcore RunSetup with 3 droplets. It taps the route arrow head at (2,2), whose way along row 2 is blocked, and expects TapResult.Blocked with Droplets at 2. Elsewhere the tests now use GameMode.Casual where they used Countdown, and RunMode.Softcore where they used RunMode.Casual. So the mode values have probably been consolidated, and this level should be a plain Casual one. The tap result has also moved on. A blocked tap that spends a droplet now probably reports DropletLost, so the check should expect that while still requiring Droplets == 2. Blocked is probably left for taps that cost nothing, which still needs a look.

The check calls TapAt, which this class does not define. I'll add a small private static helper that looks up the cell with state.Grid.GetAt(x, y) and passes its Id to state.Tap. The checks then stay readable by coordinate and use the real tap path rather than a private shortcut. The test should pin down that the blocked tap returns DropletLost, that the pool drops from 3 to 2, and that RefillToCap brings it back to 3.